The form-layout loaders open their saved .frm settings files with FileMode.Open alone, which also requests write access. When a settings file is read-only, or in a folder the user cannot write to, the saved layout fails to load even though only reading is needed. Saved layouts should load from such files.

In this file, the loaders for Import.frm and ImportCBox.frm build their FileStream with only a path and FileMode.Open. That constructor defaults to read/write access, so opening fails whenever the file or its directory denies writing. The failure lands in the same catch-and-retry path as a corrupt file. Per the existing comment, only a missing file ends loading at once. Any other failure is retried up to maxLoadAttempts times, and the designer layout probably stays in place. These methods only wrap the stream in a BinaryReader and read from it, so write access is never needed.

The smallest correct change is to pass FileAccess.Read, rather than rework the retry logic or copy the file elsewhere. The same pattern repeats in every form's settings loader across the project, and each needs the same change. The save paths still need write access and stay as they are. A test should mark a saved .frm read-only and check that the stored values are applied, not the designer defaults.